Clearing the five document fields affects every record matching the window's selection filter in the table, not just the records the user selected in the current object. Only the selected records, detail-view selections included, should be cleared, and the active grid and window should then show the cleared values.

Right now the clearing code hands mainWindow.TableName and GetSelectionFilter(null) to Connector.UpdateFieldsAsync. That is a bulk update decided by a filter, so it can reach records the user never picked. It then refreshes mainWindow.Grid with RefreshAsync. The other loading code is moving to GetActiveObjectName, GetSelectedGUIDSWithDetail, ActiveGrid, Refresh and ReloadAsync, and this file should follow. I will resolve the object name once, then call Connector.EditUpdateRecord for each selected guid with the same fields collection. This is the per-record path the checkout code already takes, so the update targets exactly the selection. Then I refresh ActiveGrid, which may be null, in which case I await Task.CompletedTask instead, and finally reload the window.

Edge cases: with an empty selection no update runs, but the refresh and reload still happen. The updates run one after another, so if one fails the rest are skipped. A test should confirm that one update is issued per selected guid under the active object name, that unselected records stay untouched, and that a missing grid does not stop the reload.